When reading proxy mods fails, the database connection is left open. This happens both when filling the proxy mod list from tblProxyMods and when checking whether an account is a proxy mod. The error is wrapped and rethrown, but the connection and any open reader stay open. Over time this can leave the local database locked or exhaust connections. Every path should close them, and the existing error messages should stay as they are.

Right now the method that fills the proxy mod ArrayList closes the reader and the connection only at the end of the try block. If Open, ExecuteReader, or a Read in the loop throws, control jumps to the catch. The catch wraps the exception as "Failed to fill proxy mod array list." and rethrows, and nothing ever closes the reader or the connection. The proxy mod count check has the same problem. Its myconnection.Close() runs only after ExecuteScalar succeeds, so a failed open or query leaks the connection.

I'll move the closes into finally blocks. I could wrap everything in using statements, but the catch-and-wrap style is what the surrounding code uses, and the database repair code is getting the same finally treatment. So I'll keep the pattern consistent. The reader has to be declared outside the try as null so that finally can see it. It is still null when Open or ExecuteReader throws, so finally needs a null check before calling reader.Close(). Closing a connection that never opened is fine. Other query helpers in this file probably leak the same way and still need a look. A test should force a failure, for example a missing table, and check that the wrapped exception comes back and the database can still be opened afterward.